The plate-washing level names its foam-clearing coroutine `platefoarmclear`. That is a misspelling of "foam" and makes the code harder to read and search. It should carry a correctly spelled name, and the level's behaviour should stay exactly the same.

After the tap starts rotating and the water particles and sound start, the method starts a coroutine that fades the foam off the current plate. It finds the plate by concatenating "plate" with `platedgcounter` and reads its first child's name once. The coroutine is called `platefoarmclear`, a typo for "foam". It is private and started through `StartCoroutine` with a direct method call rather than a string name. So the only reference to it is that call, and renaming the declaration and the call together is enough. A string-based `StartCoroutine("platefoarmclear")` somewhere else would break silently, so I'll probably search the project once for the old spelling to be sure.

This is a pure rename with no change in logic. A test only needs to confirm that turning on the tap still plays the water effects and clears the foam on the active plate as before.